The POP3 mail provider no longer works with the object that holds a mail folder's properties. It reads the server, port, SSL and logging settings, the authentication method and the folder ID through accessors that this object does not offer under those names, so the provider cannot be used to fetch mail. I want it to read the same properties, with the same defaults, from that object, so POP3 folders can log in and fetch again. This includes the OAuth2 token request for Office 365 hosts, which needs the folder ID.

Today the provider treats the folder info as having plain methods `sProp`, `lProp` and `bProp`. Its constructor reads Server (default ""), Port, UseSSL and LogInfo that way. The login code reads AuthMethod with default 0: 1 is APOP, 2 is CRAM-MD5, 9 is OAuth2, and anything else is clear text. The OAuth2 branch reads Server again to check the host suffix, and for Office 365 it passes FolderID on to `EmailClient.gsGetTokenForApplication`. The folder property object is probably the `DynamicObject` that the folder-property loader fills with `set_Prop`. It exposes its named properties as parameterized accessors, so from C# they are called as `get_sProp`, `get_lProp` and `get_bProp`. The short names don't resolve against it.

I could wrap the object in helpers that keep the old names. But the rest of the code already talks to it through the `set_`/`get_` form, and staying with that form keeps one convention. So I call the accessors directly and change nothing else. The arguments stay the same, including the "" default for Server and the 0 default for AuthMethod, so the clear-text fallback and the host-suffix checks behave as before.

The Office 365 path depends on a `gsGetTokenForApplication` overload that takes the client info and the folder ID. That overload has to exist alongside this change. As it stands it logs the attempt and returns "", so that login ends without a token. Call sites elsewhere that use the short accessor names on this object still need a look.

A test should build folder properties with Server, Port, UseSSL and LogInfo and check that the provider picks them up. It should also check that a folder with no AuthMethod falls back to clear-text login.